Saving a skin from the skin generator only works once per run. A second save, or a save after a skin has been read, fails and leaves the skin's XML file empty. An invalid skin name also leaves an empty file behind. Every save should write a complete, readable skin file, and a failed save should write nothing.

Today writeSkinToXml opens the target FileStream with FileMode.Create before it builds anything, so the file is truncated at once. It then adds a new "skins" root to skinFile. That document is shared with readSkin and with earlier saves, so once it already holds a root, the second AppendChild fails because a document can have only one root element. The Try then returns False with the file already empty. A skin name that is not a valid XML element name has the same effect: the save fails after the file has been wiped or created.

My fix is to clear skinFile with RemoveAll before building the tree. I also open the FileStream only after the whole tree is built, so any failure leaves the disk untouched. For the skin node I call skinFile.CreateElement directly, so a bad name fails right when the node is created. What addNewNode does with such a name still needs a look. The test should save "jazz" twice in one run, then readSkin the file and check that lblVol bounds, url, image names, volume settings and size come back. Saving "my jazz" should return False and create no file.